On the My Assignments display settings popup, pressing save does not reliably close the popup when the stored column count is one the current device does not offer (for example 3). Saving should always dismiss the popup, so users are never left stuck on it.

The popup's SaveChangesCommand probably tries to map the stored AssignmentScreenColumnCount onto the column choices this device supports. When the stored value, here 3, is not among them, that lookup likely throws or errors the observable before DismissPopup fires, so the popup stays open. I want the save path to cope with an unsupported stored value, probably by falling back to a supported choice or keeping the value as is, and to dismiss either way. I still need to read how the view model builds its column options from the device info helper.

The test creates a SettingsMgr on a fresh temporary CareTouchProvider database with AssignmentScreenColumnCount set to 3. It builds a real MobilityConnectionService and uses TestDeviceInfoHelper. It runs SaveChangesCommand, swallows any error so the assertion is the only thing that matters, and asserts that DismissPopup fired. ImmediateScheduler keeps everything synchronous.